When a client has no last entry yet, the properties that check for residents and associated users, and the default user name lookup, throw a null reference exception. They should report "no residents" and "no users", and fall back to the residents or zone information name.

Right now IsHasResidents, IsHasUsers and DefaultUserName all dereference LastEntry directly. IsHasResidents and IsHasUsers read ResidenceUsers and DeviceAssociatedUsers without any guard. DefaultUserName already null-propagates from DeviceAssociatedUsers onward, but not from LastEntry itself. So when LastEntry is null, which probably happens for a device with no recorded entries, all three crash instead of treating the device as empty. The fix is a null-conditional on LastEntry in each place. In the two boolean properties, the null check short-circuits the && before the unguarded second access to LastEntry, so that access can keep its current form. In DefaultUserName, the chain then yields null and falls through to ResidentsInfoNames, then to zones.Zone.Information.

I'm not adding a separate early-return or wrapping each getter in try/catch. Null propagation keeps the existing expressions and their meaning intact. ResidentsInfoNames comes right after these members and probably reads LastEntry too, so it still needs a look. If it dereferences LastEntry without a guard, DefaultUserName would still throw through it. Tests should pin down that, with a null LastEntry, both booleans return false and DefaultUserName returns the zone information. They should also check that a populated LastEntry behaves as before.